The auto-test code for channel control uses raw numbers for the device sub-commands: set state, set call count, read remaining calls and read group. The same command is sometimes written in decimal (60) and elsewhere in hex (0x3c), and the 3/7 call-count scaling appears as a bare long decimal. This makes it hard to see that senders, the pending-reply list and the reply switch agree on codes. I want each command code and the scaling factor named once and used everywhere, with identical bytes on the wire and identical call counts.

Today the auto-test flow builds five-byte frames for `MCRequestCommands.SetChannelsWithBeep`. The second byte is a sub-command code. When a channel is enabled or reset, that byte is written as 60. When a call count is sent, it is 61. The group query writes it as 0x3f. Each frame is matched by a `Tuple<int,int>` entry in `_waitingReceive` that repeats the same literal. The reply handler switches on `list[1]` with `case 0x3c`, `0x3d`, `0x3e` and `0x3f`. It also checks `_waitingReceive.Any(t => t.Item2 == 0x3f)` so that `CountProcess` runs only after every group reply has come in. Separately, the call count for a group is `Math.Ceiling(maxCount * 0.4285714285714286)`.

The problem is not behaviour but legibility and drift risk. Nothing in the source says that 60 and 0x3c are the same command, so a reader has to convert bases to confirm the sender and the handler match. If someone ever changes a code in one place, the `_waitingReceive` bookkeeping silently stops matching the replies. The `CountProcess` gate could then never fire, or fire early. The scaling factor is the same kind of issue: the comment explains 3/7, but the number itself carries no name.

I plan to introduce one named constant per sub-command and one for the correction factor. Every occurrence then goes through them: the frame bytes, the `_waitingReceive` tuples, the switch labels and the group-pending check. Because the switch uses them as case labels, they have to be compile-time `const`, not `static readonly`. They need a type that fits both into a `List<byte>` initializer and the `int` tuple slot, and that compares against `list[1]`. A `byte` const does all three. So would an int const whose value fits a byte, since it converts implicitly as a constant expression. These declarations need to live in the class. I still need to check that no other member already uses those names.

For the factor, I keep the exact double literal rather than writing `3.0 / 7`. The comment's examples depend on where `Math.Ceiling` lands: 10 gives 5, and 7 gives exactly 3. Even a last-bit difference in the double could push 7 × factor just above 3 and round up to 4. Leaving the value bit-identical removes that question entirely. An enum is another option the codes suggest. But the casts it would need in the byte lists, the tuples and the switch would add noise without adding safety, so plain constants fit better.

Edge cases are mainly about not missing an occurrence. The two frames that set state with a third byte of 1 also use 60 and must change together with their tuples. The reset path in the lower method and the group query both build frames and tuples. The `0x3e` reply case is only received, never sent here, but it still deserves a name for symmetry. The big-endian decoding in that case and the `list[0] - 1` channel indexing are untouched.

A test should pin down the exact frames produced for enabling, sending counts, resetting and querying groups: channel ID plus one, then 60, 61 or 63 as the second byte, then the same payload bytes as before. It should also check that `_waitingReceive` holds matching pairs. Another check should confirm that `CountProcess` runs only after the last group reply is consumed. Finally, the call-count computation should still give 5 for a max of 10 and 3 for a max of 7.